The generated group class `Group__BNOTE760__sid1__EndlessGruppe` sits in the `LandaRio.Delf.Export` namespace and refers to its sibling node classes by fully qualified `LandaRio.Delf.Export.` names. That no longer fits how the neighbouring generated form classes are declared and referenced. The class should live alongside them and reference its subnodes by simple name, so the project builds and these forms resolve consistently.

Right now the class is wrapped in `namespace LandaRio.Delf.Export { ... }`. Its constructor builds three subnodes, a `ValueRows` Attr, the `Endless2` endless node at 67 and the row-manager field at 85, and the last two are qualified with `LandaRio.Delf.Export.`. Other generated classes such as `Endless__BPR690__sid1__EndlessGruppe__Endless2` and `Form__BPR690` are declared without a namespace and use short names. So I'm removing the namespace wrapper and its closing brace, and referring to `Endless__BNOTE760__sid1__EndlessGruppe__Endless2` and `Field__GetAccountsAndValueEngOnRowManager` by simple name. Those two probably also need to leave `LandaRio.Delf.Export` for the names to resolve, which I still need to check.

I'm leaving the `LandaRio.Delf.Base.` qualifications on the base class, `Section`, `Attr` and the `AttrRef` cast in place. The file has only `using System;`, so those qualifications are still needed. I'm not adding a `using LandaRio.Delf.Base`, because names like `Type` and `EventHandler` clash with System types. Another file needs explicit aliases for exactly that reason. The test should be a clean build, plus checking that the subNode array still comes out as Attr, Endless2 and the row-manager field with node numbers 66, 67 and 85.